Saving a map in the editor can leave things in a bad state. If any step of writing the map XML throws (the winning condition, the theme, the props, or the writer itself), the output file stays open and the storage container is never closed. Further saves or loads then fail or hang until the game is restarted. Whether the write succeeds or fails, the file handle and the container should always be released, so that one failed save does not break later storage access.

Right now the save path opens the container through DashBoard.Instance.OpenContainer(), creates the file with File.Create, and writes the Map element with its name attribute. It then calls WriteOutWinningCondition, WriteOutTheme and WriteOutProps, flushes mXmlWriter, and only at the very end calls file.Close() and DashBoard.Instance.CloseContainer(). These are straight-line calls with no protection. An exception anywhere from File.Create through Flush skips both cleanup calls. The stream leaks, and the container stays open, so the next OpenContainer probably misbehaves.

I'll wrap the body in try/finally instead of try/catch. I don't want to swallow the error here, because the caller should still learn that the save failed. I only want the cleanup to run no matter what. The file variable gets declared as null before the try, so that a throw inside File.Create itself leaves nothing to close. The finally block checks for null before closing the file. CloseContainer runs in the finally block whatever happens, since OpenContainer already succeeded by the time we enter the try. A partly written file can be left on disk, and I'm not trying to roll that back. That may matter for loading, which should be able to cope with a truncated file.

A test should force one of the write steps to throw and then check two things: that the file can be opened again and a second save succeeds, and that the container counts as closed. On the loading side, a broken file probably needs to fall back to the template without being overwritten. That seems to be covered separately.